The constant LongestFuse is reused as a general-purpose "10" all over the Lua game reader. The block launch scale, sound volume, cooldown limits, effect rate, blink, drag and similar fields have nothing to do with fuses. Changing the fuse limit would quietly change all of them. Each use should say what it actually means.

In the block reader, Launch is stored as Math.Round(b.Launch * LongestFuse). The only reason this works is that LongestFuse happens to be 10, and what we really want is tenths. The same constant stands in for screen loudness, weapon and bow cooldown caps, sound fade seconds, light blink, effect drag, effect rate, cue seconds, reverse and jump bounds. These are unrelated meanings that are all coupled to one fuse limit. If anyone tunes fuses, launch values in blocks would be rescaled silently, and maybe whatever reads Launch back would disagree.

My plan is to replace each use with what it means. Launch gets a literal 10 with a comment saying tenths, because it is a unit scale and not a limit. The reader of Launch probably divides by 10 as well, so I need to check that it is unchanged. Other sites get owning constants such as Screens.Loudest, Weapons.MostCooldown, MovingLight.MostBlink, EffectLayer.MostDrag and RulesSounds.MostSeconds, or a plain 10 where it is only a default or bound. A test should pin down that a launch of 1.5 stores 15, and that the cooldown and fade bounds still reject values above their caps.